Sprites drawn with the textured-and-tinted app shader (Sprite_App_TrsTexRgba) ignore their world transform, so they render in the wrong place. The other app sprite shaders position correctly. This shader should honour the world matrix the same way, so tinted textured sprites move, scale and rotate as expected.

In TelvefenGraphics, the setup loop binds "uMtxProj" to slot 0 for every shader. It binds "uMtxWorld" to slot 1 only when the id is Sprite_App_TrsRgba, Sprite_App_TrsTex or Sprite_App_TrsTexA. Sprite_App_TrsTexRgba is an app-space shader with a Trs transform, but it is missing from that check. Its world matrix uniform is never bound, so the transform set at draw time probably never reaches it. The fix is to add Sprite_App_TrsTexRgba to the same condition.

I could instead match on a naming rule or a per-shader flag. But the code already lists ids explicitly, and one more case fits that pattern without touching the other shaders. The device-projection rule below, which applies only to Dev_Tex and Dev_TexA, stays as it is.

I still need to confirm that the TexRgba shader source declares uMtxWorld, and that slot 1 is the slot its draw path writes to. A test should render a translated TexRgba sprite and check it lands at the same position as the matching TrsTex sprite.